BaseLib does not build. ScreenViewInfo, FileRenameEventArgs and DockPanelContentInitConfig are each declared in more than one file, and some members, such as the layout and config path properties, appear twice. The library should compile, with each member defined once and screen-layout behaviour unchanged.

Right now this file and at least one other each declare a full, non-partial ScreenViewInfo in BaseLib. The compiler rejects the duplicate type before it even reaches the members. Both copies build LayoutFilePath and ContentConfigFilePath the same way, from ZDScreenManagerControl.FilePath or ConfigFilePath plus FileName and ".xml". The same split exists for FileRenameEventArgs, whose NewName and OldName are in both places. I could delete one file outright, but each side holds members the other lacks. The other copy also keeps the documented path properties. So I mark every part partial and keep each member in exactly one part. The path properties stay over there. The shared ScreenViewList, FileName and Selected stay here. NewName stays here, and I still need to confirm that OldName ends up in exactly one part.

Every declaration of a type has to say partial, and any part that names a base must name the same one, so DockPanelContentInitConfig's other part still needs a look for overlapping members. The same cleanup is under way for OrderChangedEventArgs, ZDTextEdit, ZDBaseForm and AccountDataInfo. The FileName setter reads both path properties before it assigns the new name, and that still works across parts. A test should check three things. The project builds. Renaming a ScreenViewInfo moves both existing files and raises FileNameChanged with the old and new names. ScreenViewList stays one shared instance.